The peak-track test only covers typing a threshold into the panel. It never checks that pulling the threshold from a level marker works. The wanted test enables level marker 3 at half the peak height and takes the threshold from it, and expects the value to be stored unchanged. Once the marker is hidden, the shown unit should become µW, and a value typed after that should be read in µW.

Right now the test confirms that the threshold unit label reads "nW". It then types 5000 into nud_Threshold, relying on the nW prefix to land on 5 µW, and waits for exactly one peak row with peakFind.threshold at 5e-3. That leaves the get-threshold-from-marker path with no test at all. I want the threshold to come straight from the marker level without any prefix scaling, since that is where a unit mix-up would most likely creep in. The extended test enables m_levelMarker[0] at PeakY()/2 and registers the level markers with m_analysisControllers. It then clicks btnGetThresholdFromMarker and asserts peakFind.threshold equals PeakY()/2 within 1e-6.

After that I hide the marker and pump briefly so the panel can refresh. The unit label should then read µW. I normalise Greek mu to the micro sign so either character passes. The typed value becomes 5 rather than 5000, because the shown prefix has moved to µW. The existing expectations of one peak row and a 5e-3 threshold stay as they are, so typed input is still pinned to the displayed prefix. Probably the label switches because the stored threshold now lies in the µW range. Whether hiding the marker is enough to stop it overriding a typed threshold still needs a look.